Feeding heroes to a hero gives the wrong experience. Every food card is worth a flat amount per level, whatever its star rating, and the experience needed for a level ignores the game's tables. Food should give experience by its star rating and levels, thresholds should follow the tables, and the upgrade page's promised experience should match what is granted.

Today the upgrade test for hero 1001 (level 5, 20 exp) eating card 2001 expects 20 plus 10 levels × 50, which makes 520. Level 5 then takes 500 of that, leaving [6,20]. Those figures are flat constants, not the table values. A 2-star food should be worth 20 per level, so 10 levels give 200. Level 5 should cost 150 scaled by 2/3, probably a quality factor of the eating hero, which is 100. That leaves 120, short of what level 6 needs, so the hero ends at [6,120]. The money cost is still 500 (level 5 × 100 per food), and cash ends at 4500.

I'll look up both values from the tables rather than scaling the old constants, so other stars and levels come out right too. The test should pin the page's promised experience, "200" in info/txt_exp, before the click. It should pin the final level and exp in the account, the food card gone, and the money. The level-up loop must stop when the remainder can't pay the next level. The seed account is gaining cards in other tests, so I need to check that 1001 and 2001 keep the levels this test relies on.